If the player presses pause while a hit pause is running, time should stay frozen until they unpause. Afterwards the hit pause should finish and normal speed return. Today the two pauses can interfere, leaving the game running while paused or stuck slowed after resuming.

A hit pause from TriggerHitPause probably sets its own time scale and restores it on a timer. The pause-menu toggle via PauseButtonPressed also writes Time.timeScale. When they overlap, whichever finishes last wins. That can mean the hit pause's restore unfreezes the menu, or resuming the menu leaves the hit-pause value in place. The fix belongs in the controller's pause handling, which still needs a look. I will make the menu pause take priority, then let the hit pause complete once play resumes, rather than cancelling one pause whenever the other starts.

The test pins down the sequence in MenuTests. It starts a run, triggers a hit pause, steps one frame and confirms IsHitPaused. Then it presses pause and steps three frames, expecting a time scale of exactly 0. Finally it presses pause again and waits half a second, expecting IsHitPaused to be false and the time scale to be 1.